Every repository's HandleSqlException compares against bare numbers: error 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning of these values is scattered across many copies and easy to mistype. Give them single, named definitions that every handler shares.

Today each HandleSqlException checks ex.Number against 50000. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals appear in roughly a dozen repository classes. In this file only a comment explains them. One handler uses if statements instead of a switch, but it compares the same values. Putting these constants in one shared place, an ErrorCodes class under SQLServer, gives them one definition and one name. They have to be const so they stay legal as switch case labels. Because of that I shouldn't use static readonly fields or an enum, since an enum would need casts against the int and byte properties of SqlException.

Behaviour shouldn't change at all. The colon-splitting fragility, a missing colon or extra colons, stays as it is. Every handler needs the same substitution, including the ones not in front of me. A test should raise error 50000 with states 1 and 2 and check which exception comes back.